The test suite for the analyzer sometimes crashes the whole test process during teardown. The crash is native, inside libgdiplus at GdipDeleteGraphics, and it happens while the main window is being cleaned up after a test. Teardown should stop crashing on Mono so test runs finish reliably.

In App.Dispose, after the background threads and the client are stopped, a call through Ui.Run goes over Application.OpenForms. It picks the forms that have no Owner, have a non-empty Name and are not the main Form, skips Tutorial and GeneralInformation, and disposes the rest. Then it disposes Form itself. On Mono, disposing a form that holds a ComboBox whose inner text box never got a handle makes Mono create that handle during the dispose. That allocates graphics that libgdiplus then frees badly, and it crashes in GdipDeleteGraphics. Since this is a native crash, no try/catch can catch it.

I could dispose the combo boxes one by one or force their handles to exist first, but that ties the tests to Mono internals. Hiding the windows instead of disposing them keeps the same form filter and the same exclusions. The cost is that forms and their handles live on until the process exits, which seems fine for a test run. I'll note this in the class comment. A test that creates and tears down several App instances in a row should finish without the process aborting.